Several methods in the schema-handling code build an error message into a throwaway local string variable named text and then throw an exception with it on the next line. This happens for the compiled-schema rejection, the "No valid schema was found" failure, the invalid-schema check and the occurrence-limit validation. The extra locals add noise and make these guard clauses harder to scan. The guard clauses should read as a single throw statement each, with the exception types and message texts unchanged.

Right now each guard clause declares a local string text, assigns a literal message, and throws on the next line. The messages are "Only source schema documents (not SCM compiled schemas) are accepted here" (twice, once in the source-reading loop and once for an already-read doc), "No valid schema was found", "The schema is invalid", and "Invalid occurrence limits: min<1 or max<min". The variable is never used for anything but the throw, so it only adds noise. The same cleanup is going into the configuration code, which throws XPathException, so this file should match that style.

I'll pass each literal directly to the constructor. I'm not pulling the duplicated compiled-schema message into a shared constant. That would be a bigger change, and every message would still need its own throw. The point is only to tidy things up with no change in behaviour. The exception types stay as they are: SchemaException for the schema checks and IllegalArgumentException for the occurrence limits. The conditions also stay exactly as written. That includes the occurrence check, which rejects minimum < 1 or minimum >= maximum, even though the comment notes that the message mentions only max<min. I'm not touching that condition here.

Nothing else depends on the local names, since each one is scoped to its if block. Existing tests that assert on exception type and message text should pass unchanged. If there are no such tests, a small test could trigger the "No valid schema was found" path and the occurrence-limit path and check the exact messages. That would show the refactor preserved the output.